In blueprint mode, a drag that starts on an already drawn line and runs along it does not go on drawing from that line's far end. Dragging along an existing wall and then past it should leave the existing line untouched and add new segments from its end. Editing a room after it is built depends on this.

The existing test draws a closed loop with Loop(2, 2, 3, 2), presses Tab, and checks for 10 lines and a room with walls=10 outer=10 inner=0. I want to go back with Tab and drag through (2,2), (3,2), (3,3), (3,4). The first step follows an edge that already exists. The drag code probably treats that step as a fresh segment, either doubling the line or losing its anchor. The fix is to recognise a step that matches an existing line and carry the drag origin to that line's end point. Then only the steps beyond the existing geometry create lines.

The test should pin down the exact result. The third Lines tree should count 12 lines, which means the two steps past (3,2) each add one and the overlapping step adds none. The room should report walls=12 outer=10 inner=2 with floor, ceiling and columns unchanged. That shows the new lines count as inner walls and do not change the outline. A drag that only retraces an existing line with no further steps needs a look too, since it should probably add nothing. No exceptions should appear.